Copper furnace workers keep fetching copper ore and wood from storage buildings even when the furnace they serve cannot take any more of that material. The worker sees ore or wood in a nearby storage building, either one it is standing on or one it can see, and starts the supply trip. Nothing checks whether the furnace still needs that resource, so the trip is wasted or the worker gets stuck carrying goods it cannot deliver. Workers should only pick up ore or wood when the assigned furnace can still accept some of it.

In the copper furnace behaviour, four predicates decide whether a storage building is worth supplying from. Two are IsOnBuilding checks and two are IsBuildingInSight checks, each for both CopperOre and Wood. The ore predicates already cast context.Subject.AssignedBuilding to CopperFurnace, but only to read LowCopperOreSupply when choosing ore over wood. The wood predicates ignore the context entirely. All four accept a building as soon as building.Account.HasAny(...) holds for the resource. None of them asks the furnace whether it has room. So a full furnace still sends its worker off, and the worker then has nowhere to put the load.

The furnace already offers GetMaxPossibleAmountNeeded(ResourceType). I'll require that it returns more than zero for the resource in question, alongside the existing HasAny check. In the wood predicates this means switching the discarded `_` parameter to `context` and doing the same cast the ore branches use. I'd rather put the gate in the predicates than in the later GoToBuilding or supply step. Rejecting the building here lets the behaviour tree fall through to the next branch, for example from ore to wood, instead of committing to a trip that fails later.

Edge cases: if ore is full but wood is needed, the ore branch now fails and the wood branch can still succeed. The LowCopperOreSupply preference only applies once ore is actually needed. The cast assumes AssignedBuilding is non-null and really a CopperFurnace, as the existing ore code already does. Tests should cover three cases: a furnace at capacity for ore makes both ore predicates return false; a furnace at capacity for wood does the same for both wood predicates; and the case where ore is full but wood is not should still pick wood.